The convert-layers-for-DoD command renames every "A-" in an unlocked layer's name, not just the leading one. For example, "A-WALL-A-1" becomes "I-WALL-I-1". Only the leading "A-" should become "I-" so the rest of the layer name stays as the user wrote it. This applies to both plugins.

Both ConvertLayersForDOD implementations already check that an unlocked layer name starts with "A-". In the WELRADEX one the lock check happens outside the lines I'm editing. After that check, both call Name.Replace("A-", "I-"), which replaces every occurrence. The comments in both places even state this as how it works. The prefix check is already there, so the simplest fix is to keep the guard and build the new name as "I-" plus Substring(2). Because the guard needs length above 1, Substring(2) is safe even for the bare name "A-", which becomes "I-". A name clash still makes the commit fail, and I'm leaving that alone. I need to update the comments that describe the old behaviour.

The existing test covers both plugins through InlineData. I'll extend it to open a second drawing written next to the test prefix. It should hold "A-WALL-A-1" and "A-AREA-IDEN" and assert they become "I-WALL-A-1" and "I-AREA-IDEN". That pins down that inner "A-" sequences stay untouched.